Several test classes each carry their own copy of the same helpers. One boots the scene the way the host does and runs its first frame. Another runs a game coroutine to its end under the engine host's frame loop. These copies have started to drift: one variant passes its own 30-second limit and another checks differently. Tests should share one definition of each helper, so every test boots and drives coroutines the same way.

Today BootSceneTests and NetworkTests each define a private Boot that calls Program.BootScene and then EngineHost.Frame. The constructors of MapPlayerTests, CoreTests, BgaTests and StageTests inline the same two calls. BootToTitle in the shared base also inlines them. Running a coroutine to completion exists twice. NetworkTests has a Then wrapper that flags completion, plus a RunUntil loop that presses buttons each frame. MapPlayerTests has its own EnterEvent wrapper coroutine that nests the event manager's coroutine and calls RunUntil with 30f.

I'll move Boot into GameTestBase and have BootToTitle call it. I'll also add a base helper that starts the routine through CGlobalMgr, wrapped so it sets a done flag. It runs EngineHost.RunUntil, calling an optional per-frame action, and asserts "coroutine did not end" on failure. The optional action lets NetworkTests keep its message-box and press logic as a lambda instead of a separate loop. MapPlayerTests then drops its wrapper and checks the result error separately. That call will now use RunUntil's default limit rather than 30, which I should confirm is long enough.